The three-button bar at the bottom of this screen always shows the same fixed labels. It ignores the strings the caller passes in, but its spacing is measured from those strings. Callers that pass other labels get the wrong text and a layout that fits different words. The bar should show whatever labels it is given.

The drawing routine takes button1Text, button2Text and button3Text. It uses them only to measure button1Width and button2Width, and from those widths it works out the spare space and the spacing. When it draws, it passes Texts.Select, Texts.Back and Texts.UnlockFullGame to DrawButtonWithString. A comment even notes that the text parameters only affect the widths. So any caller with different wording gets labels that don't match what it asked for, and the gaps are sized for its strings, not the ones drawn. The fix is to pass each parameter straight through and drop the misleading comment. I don't want to go the other way and measure the fixed Texts, because that would make the parameters pointless.

The ButtonX glyph drawn ahead of the third button is left as it is. Current callers that already pass the same Texts values look the same afterwards, though I still need to check the call sites. A test should draw the bar with custom strings and confirm those exact strings are rendered, with positions that follow their measured widths.